Every message class in the HeroEraProto file ends with the same pair: the private `extensionObject` field, then the explicit `IExtensible.GetExtensionObject` method, with no blank line between them. The other members are spaced apart, so this one pair reads as crammed together. It also seems out of step with how the other protocol files are laid out. Please add one blank line between that field and that method in every message class, so the layout is even and matches the rest. Nothing about behaviour, serialization or the public surface should change.

Each message class in the HeroEraProto namespace has the same tail. Properties come first, such as `_data`, `_npc_team_id`, `_war_type`, `_gird_id`, `_drop` and `_max_hp`. Then there is a private `IExtension extensionObject` field. Right after it, with no gap, comes the explicit `IExtensible.GetExtensionObject(bool createIfMissing)` method, which passes the call to `Extensible.GetExtensionObject` with a ref to that field. The code works. The complaint is only about layout: the field and the method run together, while the members above them are spaced. That makes the end of every class look unlike its body, and probably unlike the sibling protocol files that move together with this one.

The cause is just that the separating line was never there, in every class at once. So the fix has to be uniform. One blank line goes after `private IExtension extensionObject;` and before the `IExtensible.GetExtensionObject` method, in each class that has the pair. I will do it across the whole file in one pass, not class by class as I touch them. A half-spaced file would be worse than either consistent form.

Another way would be to reorder the members, or to turn the one-line body `{ return ...; }` into a multi-line block with braces on their own lines. I am not doing either. Reordering would make the file harder to compare with its neighbours and gains nothing. Reformatting the method body is a bigger style change than anyone asked for. It would also touch the same lines in every class and make the change harder to review. A single blank line is the smallest edit that fixes the crowding and keeps the existing pattern. That pattern is a field, a line break, then a compact method.

The one class worth a separate look is `WarGetMaxHPRequest`. It has no properties at all: its body is just the extension field and the method. It still gets the same blank line, so it looks like the others. It must not be skipped because it "looks short". Otherwise I only need to make sure the blank line lands inside each class, after the field. It must not land after the closing brace of the class. The closing `}` and whatever attributes or summary comments start the next class stay untouched. I also keep the tab indentation. The blank line carries no trailing tabs, so whitespace-sensitive tools don't flag it.

No other files change alongside this one. I won't touch anything outside that pattern: proto member numbers, default values, property names and the explicit interface implementation stay as they are. This keeps the wire format and any callers unaffected.

No behaviour changes, so a test cannot pin down anything new at runtime. What matters is that the project still builds. Any existing round-trip serialization tests for these messages, such as `WarGetMaxHPRequest` or the max-HP and drop responses, should pass unchanged. A whitespace-ignoring comparison of the file before and after should show no differences. That confirms the edit is purely cosmetic and that no token was dropped or duplicated by accident.